Filtering clinic expenses by date is too rigid. A date range only takes effect when both the start and the end date are given. With a single bound, such as "everything since the 1st", the bound is silently ignored. When a full range is given, any year or month the caller also supplied is dropped. Expense lists and totals should honour each date bound on its own and combine it with the type, year and month filters. The results should keep their columns and their ordering by date.

The private Select in ClinicOutLay builds its WHERE clause with a small local lambda that appends each value and returns the next @p name. It applies the type filter when typeID is non-empty. If from and to are both non-empty, it adds an inclusive start (from's date) and an exclusive end (the day after to's date). Only when that pair is incomplete does it fall back to YEAR() and MONTH() tests. So a lone bound does nothing, and a range overrides year and month. That is the cause of the complaint: the two kinds of date filter were treated as alternatives when they should narrow together.

I'll make the three equality filters (typeID, year, month) go through VisitPayment.Filter, appending " AND O.typeID=@p" and the like with the parameter list. This keeps the SQL shape the same as the payment queries, so the two kinds of code don't drift. How that helper treats empty strings and numeric conversion still needs a look, so that behaviour matches what the old lambda did. The date bounds are then appended on their own: from adds O.outDate >= its date, and to adds O.outDate < the following day. Each takes its @p index from v.Count before adding the value. A bound counts as absent only when it is null. That means callers must pass null, not an empty string, for a missing date, and I should check the public overloads that forward filter[2] and filter[3]. The summary comment should also list the returned columns (outID, typeID, tName, outDate, value, info) instead of describing the old either/or rule.

Tests should cover these cases. A from-only query returns rows on and after that day. A to-only query includes the whole final day. Year plus a range narrows to their intersection. The ORDER BY outDate, outID ordering stays the same.